When the user switches credit accounts quickly, the unfinished-contract list can end up showing contracts for an account that is no longer selected. Each account change starts a query, and whichever query finishes last overwrites the list. Only results from the most recently started query should fill the list, so the view always matches the current account.

Right now each account change triggers an async call to CATSCreditAgreeMarginAdapter.QueryUnfinishedContract. When it returns, the code dispatches to the UI thread, takes _syncObject, and clears and refills AgreeMaginList whenever that list is non-null. The lock only keeps two fills from interleaving. It does not order them, so a slow query for an earlier account that returns after a faster query for the current account wins. The existing comment even describes this "last to complete fills the list" behaviour.

I'll give each query a sequence number. Before awaiting, I take a new version from an instance counter with Interlocked.Increment. Inside the dispatcher callback I read the counter with Volatile.Read and fill the list only when the two still match. Stale results are then dropped instead of overwriting newer ones. I chose this over cancelling earlier requests because the adapter probably takes no cancellation token, and this approach doesn't need to change the adapter at all. If the newest query returns an empty list, it still clears the view as before. I also need to update the comment. A test should start two queries, let the first one finish last, and check that the list holds only the second query's results.